The fade-in paths in UI_Fade_Update call the alpha tween's Play with only three arguments, and that no longer fits how Play is being called across the project. Both fade-ins should start right away, with no added delay or extra hooks, just as they do today.

Both Set_FadeIn overloads enable ColliderBox and set up Tw_Alpha.MessageEvent. The plain one clears it to null, and the other stores fun and par. Each then calls Tw_Alpha.Play(true, false, t), relying on whatever Play fills in beyond those three. Play's parameter list is changing elsewhere. UI_Battle_Update's call is also being updated to pass a fourth value, 0f, so the short form should no longer be relied on. I spell out every argument: 0 for the fourth, which is probably a start delay, and null for the last two. That keeps each fade starting immediately with nothing extra attached.

Passing null for the last two must not interfere with the MessageEvent and MessagePar values already set on the tween. I still need to check what those two parameters mean in Play. Set_FadeOut and any other Play callers probably need the same update. A test should check three things. Set_FadeIn(t) starts at once and fires no stale callback. Set_FadeIn(t, fun, par) calls fun with par once when the fade ends. ColliderBox is enabled in both cases.